Several local variables across the rendering code have names that say nothing about what they hold. In the map redraw there is "popal" for a tile's screen position, and "tile" is reused for a path-arrow sprite even though a Tiles variable of the same name sits in the enclosing method. Rename these locals to describe their contents so the drawing code is easier to read and review, with no change in behavior.

In the map redraw loop, each tile's screen position is fetched with GetPoint(i) into a Vector2 named "popal". It is then passed to tile.Redraw, and to RedrawFogs when tile.isFog(friendColor) holds. The name is unclear and hides that it is just the tile's position, so I'll call it "point". Further down, in the path-drawing code, the ICN frame for each step arrow (from ADVBWIN when allow_step is negative, otherwise HSBTNS) goes into a Texture2DWithHeader called "tile". The method already has a Tiles variable named "tile" for map cells, so a reader can confuse the two. That local becomes "arrow", and its use in Sprites.CreateSprite follows. I'm only renaming, not restructuring. The loop logic, sort order 6, the WorldView target and the grey tint for out-of-range steps all stay as they are.

The same cleanup runs through other files, all pure renames. A background texture and its origin get descriptive names. A locator image is renamed, and castle_icn_type becomes castle_icn_index because it holds a frame index, not a type. The two dialog-button textures and a text GameObject also get clearer names. Since these are local renames only, the compiler checks that every reference was updated. A test needs to confirm only that redraw output is unchanged, especially fog and path-arrow rendering.